Test comments in this file still carry labels like "J28", "J29" and "J30" in front of their section headings. Those codes mean nothing to a reader of the test suite. The wanted outcome is plain section headings that describe what each group of tests covers, with the codes dropped, so the tests read clearly on their own.

This test file is split into sections by line comments: "J28: animation, audio, scene and game helpers", "J29: edit-mode tools" and "J30: listener helper". The text after each code already says what the section is about. The codes point at a numbering that the tests do not explain. The related test classes show the same pattern: their summary comments name codes like J15 or J08–J14, and the LevelTests method names start with J08_ to J14_. I am clearing the codes out of all of these together, so this file should not keep its own.

I keep each heading's description word for word and only capitalise the first letter once the code is gone. I do not renumber the sections or merge them. No test behaviour changes. Only comments change in this file, so nothing needs a new test. The one check is that the file still builds and its test names stay as they are.